The Help class in the desktop app keeps its settings reference in a private field named _TeckenSettings. That capitalised, underscore-prefixed name breaks the camelCase convention used by the other private fields next to it, such as _teckenlistaRichTextBox and _rowFont. This is part of a wider naming cleanup across the solution, which also fixes misspelled and vague identifiers elsewhere. I want the field named consistently so the class reads cleanly and matches project style. The help text the class produces, and how it fills the rich text box, must not change at all.

Right now Help stores the TeckenSettings it gets in its constructor in a field called _TeckenSettings. The class then reads it in several places. ListViewResult loops over Iso88591TeckenSomÄrGodkändaText, Iso88591TeckenSomGerVarningText, UnicodeTeckenSomÄrGodkändaText and UnicodeTeckenSomGerVarningText. In another spot, for the row keyed "80", it calls Latin1Chars.TryGetValue(128, out split[1]). Every other private field in the class uses an underscore followed by a lowercase letter, so this one is the odd one out. That is the whole problem: a style inconsistency, not a behaviour fault.

The fix is to rename the field to _teckenSettings and update every reference within the class. Since the field is private, no other file can reference it, so the rename stays inside this class. I don't want to use this cleanup to touch the constructor's behaviour, even though its comment notes that each new instance appends another full copy of the text to the box. I also leave alone the TryGetValue call, which writes null into split[1] when key 128 is missing. Both are existing behaviours, and changing them here would mix a functional change into a pure rename.

One detail needs care. The constructor parameter is already called teckenSettings, so the assignment becomes _teckenSettings = teckenSettings. The underscore keeps the two names distinct, so there is no shadowing and no need for this-qualification. I also need to catch every use in the class, including the one inside the "80" branch. A missed reference would fail to compile, so the build itself confirms the rename is complete.

The same cleanup touches other files. In TeckenSettings, hextConfig becomes hexConfig. In Print, printDoc3 becomes printAllowedAndWarningsDoc. In TeckenanalysService, SetTeckenanalysdatCRLF becomes SetTeckenanalysdataCRLF and the len variable in FileSize becomes decimals. Those should be renamed consistently in their own scopes too. The behaviour to pin down is that the help output stays the same: the same section headings, the same rows in the same order, and the Latin1Chars substitution for the "80" row. A test or manual check comparing the rich text box contents before and after the rename is probably enough.